In Kingdom, the technology-checking code makes local copies of the m_Tech reference, kList and kkList, that add nothing but noise. This is part of a wider cleanup of redundant locals and casts across the project. The code should read plainly with no change in behaviour.

Today the method stores m_Tech in kList before the dependency-counting loop over tech.Dependent. It stores it again in kkList before the block that moves qualifying technologies from Unknown to Known and out of TechList. Both are plain reference copies of the same list, not snapshots. Iterating them is the same as iterating m_Tech directly, and the aliases only make a reader wonder whether a separate list is meant. I will drop both locals and iterate m_Tech in each foreach.

This matches the other cleanups going in at the same time: a redundant alias, needless casts and assign-then-overwrites. I don't use a copied list such as new List(m_Tech) instead, since nothing shows m_Tech being changed inside these loops. A copy would add cost and imply a hazard that may not exist. What changes inside the j loop is TechList, not m_Tech, so the j step-back logic is untouched. Whether m_Tech is ever reassigned mid-method still needs a check. A test should confirm that the Known/Unknown results for a fixed set of techs are the same before and after.